The end-to-end tests cover several guild features, including duels that end up in the guild chat. They do not cover guild wars. Nothing checks that a guild can sign up from the event announcement, get paired against another signed-up guild once the event runs, and fight a war battle against a member of that guild. Nothing checks that the battle's end is scored on the server in the right way. I want one test that walks through this whole flow in the real UI, so that regressions in sign-up, pairing, battle setup, scoring, key spending or the leaderboard are caught.

The test class already drives the game through its UI against the in-process store. It uses helpers like Veteran, FoundGuild, Rival, Tap, Click, Commands.Pace and Map.Until. The nearby duel test ends by waiting for a guild chat message, so the pattern is set. What's missing is a guild war scenario. Those events are time-driven: the store exposes GuildWarEvents and GuildWarsSince, which I can move to steer the schedule. So a test can put the event into its announcement phase and later into its running phase without waiting.

The setup is the awkward part. I need a second guild whose leader is a rival. I don't want to drive a second client, so I write the guild JObject straight into Store.Guilds. It gets the same fields a founded guild carries, with the rival as Leader, and I set the rival's profile guildId to match. The rival also needs an archetype the battle can use. Cloning arch-novice as arch-ranger is probably enough to give the opponent a team, though I should confirm the war battle really looks for that id. In the Veteran callback I clear GuildWarEvents and set GuildWarsSince ten seconds back so the announcement shows. After FoundGuild I back out of the guild UI twice to reach the side button.

Sign-up goes through the announcement popup's signUpButton. I wait on the event's signedUp list to hold my guild, which confirms the guild_war_event_sign_up call reached the server. Then I append the other guild directly. Pairing needs two entrants, and this avoids a second sign-up flow. Moving GuildWarsSince to two hundred seconds back should put the event into its running phase. I tap the side button once to refresh the controller until ThereIsAnActiveGuildWarEvent, and once more to open the battle log. There I check that guild2Name reads "Lynxes", which proves the pairing happened.

The battle path is attack button, then ChooseOpponent, then the member button, then ChooseTeam. I pick a hero from the team order window and press battleButton. At that point DungeonFlow should be in GuildWarBattle mode, facing the rival's team. Playing a real dungeon would be slow and flaky. So I call GuildWarController.Instance.OnWin directly, with full health, three turns and an empty callback, which is how DungeonFlow reports the end. This still exercises the client's guild_war_battle_end request and the server's scoring.

The score has to be pinned exactly. That means 10 for the win, 3 for full health, 2 for three turns and 5 because the opponent leads their guild. There is also a possible 5 for the event's brag, which depends on whether the battle records a completedBragId. I can't force that condition cleanly, so I read it off the stored battle and branch on it, both for the score and for battle keys. Keys drop by one per battle, and a completed brag seems to refund one, though that pairing is worth a check against the server code. I also assert the initiator is me, so the battle is credited to the right player.

Last, I wait until the client's EventScore equals the computed score and Rank is 0. That shows the leaderboard reached the client and puts our guild first, since the other guild has scored nothing. Map.Until labels name the awaited request or screen so failures read clearly. The Pace calls give the UI time to animate before taps. Guild and rival names include part of Me.Id, so repeated runs don't collide.